The security scanner's code is harder to read than it should be. Several Scan* methods declare a result variable that is never assigned and just return it. Registry-handling code uses names like text and text2 for the key path and value name. The doc comment describing BlankPageUrl sits above ShowNotifications instead. Some delegate parameters are misnamed, for example a ScanResult parameter called image. I want the file tidied so names and comments say what they mean, with no change at all to how scanning, reporting or cleaning behaves.

Today ScanFiles, ScanFolders, ScanServices, ScanRegKeyValues, ScanRegClsids, ScanProducts, ScanSoftwares, ScanStartupTasks, the startup-folder scan and ScanInternetExplorer each declare a bool local, either result or flag, and initialise it to false. Nothing in any of their bodies assigns to it before it is returned. So every one of these methods already returns false on every path. The local suggests the return value is computed when it is not. Returning the literal false makes what the code does obvious and drops the dead variable. I keep the return type and value as they are in this pass so behaviour does not shift. Whether callers really rely on a meaningful bool here is a separate question worth a look later. It should not be folded into a rename.

In CheckRegistryLocations the entry is split on '|' into a key part and a value part, held in text and text2. The neighbouring comment already explains the key|value form, so I rename them keyPath and valueName. Every use then reads as intended: OpenSubKey(keyPath), GetValue(valueName), KeyExists(root, keyPath), ValueExists(root, keyPath, valueName), and the Key and Value fields of the ScanResult objects. The same applies in the RegKeyVal loop, where text is the root name passed to cRegMainLight.ParseRoot and text2 is the rest of the path; these become rootName and keyPath. In the nested CheckLocation, text is the joined location plus entry and becomes keyPath. The branch that decides whether to insert a '\' and the itemScanning report with the root prefix stay untouched.

The summary comment "BlankPageUrl is the value written over start-page and search values…" currently sits directly above ShowNotifications. XML doc comments attach to the next member, so tooling shows it on the wrong field. I move ShowNotifications above the comment so the summary sits on BlankPageUrl. The field initialisers, true and "about:blank", do not change. Field order within the class has no runtime effect here.

The delegates ScanTypeStartedHandler and ScanTypeCompletedHandler name their parameter ScanTypeIn, and ItemCleanedHandler calls its ScanResult parameter image. I rename these to scanType and item. Parameter names on a delegate do not affect its signature for subscribers. A caller that invokes the delegate with named arguments would break, though. I probably have no such call, but I still search the project before settling it.

In the Internet Explorer page-value scan, a temporary list is built from the lower-cased value names, filtered by IsPageValueName, and then walked with ReportMatchingUrl. I chain the ForEach directly onto ToList and drop the local. The order of evaluation stays the same, and so does the point where closure.Key.Close() runs afterwards. I deliberately do not rework the closure classes or the lower-casing, since the comment there explains why names are lower-cased.

Since nothing functional should move, tests should pin the existing behaviour. For CheckRegistryLocations, an entry "Software\X|Run" should produce a result with Key "Software\X" and Value "Run". An entry with no '|' should produce a key-only result. The 32-bit path should set Registry32BitView. CheckLocation should join "Software\A" and "B" as "Software\A\B", and should not add a separator when the location ends in '|' or '\'. Each Scan* method should return false both normally and after a logged exception. A build check is enough for the doc comment and delegate renames.